Typing a full address like "Acme.YardiOne.example" into the subdomain field on the login settings screen does not sign the user in. The "yardione" check only matches lowercase, so mixed-case full URLs are not recognized. Entering a full address in any letter case should work the same as scanning the QR code.

In the view's handler, the text in entryCaldanexOneURLOrSubdomain is split on "." and treated as a full CaldanexOne URL only if it contains "yardione" and has at least two parts. That Contains is case-sensitive, so "Acme.YardiOne.example" fails the check and is handled like a bare subdomain. Also, when the check does pass, bIsValidCaldanexOneURL is set to true without ever building a usable Uri from text that has no scheme.

I'll lowercase the text before the Contains check. For validity I'll accept uriCaldanexOne when it is already absolute. Otherwise I'll use Uri.TryCreate on "https://" plus the trimmed, lowercased text, so uriCaldanexOne gets filled in rather than left unset. In the test, after the QR sign-in, I'll open a second Phone, tap md_Settings, type the mixed-case full address, and tap the arrow next to OR. The test should confirm that the fingerprint/face setup prompt appears, the same as after a QR sign-in.